On the "Fason ve dış işçilik" page, each material row of an outside (subcontracting) order shows what was planned, sent, returned and what is still at the vendor. It does not show how much the vendor has consumed, and it does not suggest how much still needs to be sent. Users have to work both out by hand. Both figures should come already filled in for every material line of the order.

The method builds one OutsideMaterial per recipe line. Planned is the recipe quantity scaled by order.Qty / recipe.BaseQty with waste added, and it is rounded once to 2 decimals. Sent sums the non-cancelled "Sevk" entries into the order's WorkDepot. Returned sums the non-cancelled "Malzeme dönüşü" entries out of it. AtVendor is the current stock in that depot. The Used and Suggested fields are left at their defaults, so the page has nothing real to show for them. Both figures follow from the four values already computed, so I am adding a projection step after the existing Select. It sets Used to Sent − Returned − AtVendor, meaning what went out, did not come back and is no longer in the depot. It sets Suggested to the planned amount still to send, Planned − Sent + Returned, with a floor of zero. Deriving them after construction keeps the long initializer readable and stops the formulas from recomputing the sums.

Edge cases: if more was sent than planned, Suggested must be 0, not negative. Used can turn negative if AtVendor includes stock that did not come through this order. I leave that as it is rather than hide it. A test should build the two-material recipe used in the page tests, plan an outside order, send part of one material and return some of it. It should then check Used and Suggested for both lines, including a line that was over-sent. The page that shows these columns probably needs a look too.